Many menu and level tests start by typing the same navigation from the main menu to a mode's level screen: click play, wait, click the mode, wait. This sequence is copied as literal command text into a number of tests across the menu and level test classes. If the menu flow or its timing changes, every copy has to be found and edited by hand. The wanted outcome is one shared definition of this navigation that all these tests use, with no change to what any test checks.

Today the tests build their command strings by hand. In the menu tests, the page test for Cake, LockedLevelStaysAndOpenLevelStarts, and the Cocktail unlock test each begin with "click but_play; wait 1.5; click mode_X; wait 1.5; " and then add their own clicks and looks. The level tests repeat the same prefix inside f_Start and in several [Fact] methods. The duplication is the whole problem: the behaviour is fine, but the wait times and button names are spread across many literals.

I'll add a static helper on C_HostRun that takes the mode name and returns exactly that prefix, ending in "; " so callers can simply append their next command. C_HostRun already holds shared harness pieces such as f_Run, f_Looks and f_NewPrefs, so it is the natural home. I could instead give each test class its own private helper, as C_LevelTests already has with f_Start. But that would still leave two copies, and f_Start itself needs the prefix too, so it should call the shared helper rather than own it. f_Start keeps its own "click level; wait 8; " suffix, because only level tests need it.

The important edge case is keeping the output byte-for-byte the same: the same mode_ prefix, the same 1.5-second waits, and the trailing separator, so joined strings such as "...wait 1.5; look" stay the same. I also need to keep the prefs argument where a test passes one. The tests' assertions stay untouched. The check is that the whole suite still passes with identical results, which shows the helper reproduces the old navigation.